Note_Info keeps the currently loaded note in public static fields. Because of this, concurrent requests overwrite each other's note data, so one visitor can see another's note. Loading a note should also fully reset that state, so no field keeps a value left over from an earlier note.

Note_Info holds NoteName, NoteDate, NoteID, NoteGroupID, NoteBody, NoteEgg, NoteFlower and NoteTime as plain statics. Every request thread in the process shares them. The loader resets most of them to "" before it runs "select * From Note_Info where Note_id=" and copies the matching row. It never resets NoteGroupID, so when the id has no row, the group id of whatever was loaded before stays. Two requests running at the same time also interleave their writes.

The smallest fix that keeps every caller working is to mark each field [ThreadStatic], so each thread gets its own copy, and to add NoteGroupID to the reset. Turning these into instance data would be cleaner, but callers elsewhere that read Note_Info.NoteName and the others would all have to change. The sibling classes get the same treatment. One caveat: thread-static values can survive across requests that reuse a pool thread. That is why resetting every field at the start of the load matters. A test should load a note on one thread, load a missing id on another, and check that every field is empty, including NoteGroupID.